Template surfaces placed with the CenterAtBase positioning come out shifted when the template is not uniformly scaled or its own axis differs from the target direction. Their normals are also wrong under non-uniform scaling, which gives bad shading. Placed glyphs should be centred on the requested position for any scale and orientation, and their normals should stay perpendicular to the surface and have unit length.

Today the CenterAtBase offset is worked out as position minus half the template length times the target direction and a single scale factor. That assumes the scale is uniform and that the template's axis already lines up with the target direction. The points themselves go through the composed transform: scale, then rotate, then translate. So the offset does not follow the path the geometry actually takes. The fix is to take half the length along templateDirection, run it through scaleTransform and then rotateTransform, and subtract that vector from the position. The result matches the real transform chain.

The normals also pass through composedTransfrom. That is wrong for two reasons. Non-uniform scaling does not keep normals perpendicular; they need the inverse-transpose, which for a diagonal scale is proportional to (sy·sz, sx·sz, sx·sy). Translation should not touch normals either. I apply that cofactor scale, then the rotation, and then normalize each normal whose LengthSquared is above zero, so zero vectors don't turn into NaN. I don't check for a zero scale factor. Tests should cover a glyph with non-uniform scale and a direction that differs from templateDirection. They should check that the centroid lands on the position and that the transformed normals are unit length and perpendicular to the transformed faces.